MixerSetup misbehaves in two ways. On machines whose culture uses a comma as the decimal separator, a setup whose frequencies have fractional parts does not survive ToString followed by Parse, because the decimal comma collides with the comma that separates fields. Separately, two setups that compare equal with == can return different hash codes. This happens for a clone and its source, and for two "None" setups with different band counts, so they break HashSet and dictionary lookups. I want the saved text to be the same on every machine, and equal setups to hash the same.

Right now the Freq, CutoffFreq and LPFFreq sections of ToString call a plain ToString() on each double, and Parse reads them back with double.TryParse and no culture. Both follow the current culture. Under a culture whose decimal separator is a comma, 75000000000.5 comes out as "75000000000,5", and the comma-separated list then has an extra field. Every later value shifts by one, and the band frequencies come back wrong. Whole numbers happen to work, which is probably why this has gone unnoticed.

My fix is to pin the format to the invariant culture on both sides. Writing uses ToString(CultureInfo.InvariantCulture). Reading uses TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a sign, a decimal point and an exponent, but not group separators. That is what I want, because a group separator would be ambiguous inside a comma-delimited list anyway. I could instead swap the field delimiter, but that changes the persisted format that existing strings depend on. Pinning the culture keeps every string that already parses today readable.

The hash problem comes from XOR-ing each array's GetHashCode. Arrays hash by reference, so a Clone or a copy built with the copy constructor, which compares equal element by element, gets a different hash. I will hash each array through StructuralComparisons.StructuralEqualityComparer. That matches element-wise equality and saves me a loop per field, and it needs System.Collections. The null guards stay as they are. The equality rules also make every setup whose MixerID is MixerSelection.None equal, whatever its NumBands or MixerBias. Any field mixed into the hash would then break the contract, so for None I return the constant 0 before mixing in any field. The comment there should say why.

The persistence constructor needs the same care. It wraps its reads in a try block. If that block bails part way, the object is probably left with unset fields or null arrays, which Equals and the new hash code would then trip over. I will chain it to this() so the default constructor sets up a sane baseline first, and the try block only overwrites what it manages to read. The default constructor needs a look to confirm it allocates the arrays at the band size that ToString indexes up to position 4.

Edge cases: the field that separates min from max is found by count, so culture was the only thing splitting extra commas into a frequency. Negative or exponent-form values parse under Float. The integer harmonic and doubler fields are left alone, since they carry no decimal separator. Changing the hash changes nothing that was persisted, because hash codes are never stored.

The tests should pin down each of these. One switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It parses a sample with a min frequency of 75000000000.5, round-trips it through ToString and Parse, checks that the fraction and the 110e9 max frequency survive, and restores the culture in a finally block. Others should assert that Parse(loaded.ToString()) == loaded and that a Clone equals its source, that a HashSet holding the source contains the clone, and that two differing None setups have equal hash codes.